Pickup flags for world objects are set through a mix of unrelated enums and raw uint casts. Each behaviour class uses its own naming, and the anti-tank mine is one of them. This makes it hard to tell which pickup categories exist or whether two objects share one. Objects should instead use a single consistent set of pickup-category flags, with no change to how pickup works in play.

Today CComporMinaContraCarro flips the pickup flag in three places. It sets TBichoCogible.CBL_BOMBA_COGIBLE when the mine leaves a container, where it also becomes detected. It clears the flag when an enemy-placed mine is armed, behind the m_bMeHaPuestoUnAleman check. It sets the flag again on disarm, next to clearing CURSOR_ALIADO_EXPLOSIVO and calling SacaBombaDeLista. The behaviour is fine. The problem is that the constant lives in a per-family enum. Other behaviours use COGE_FLAGS, CBicho.TFlagCogible cast to uint, BichoFlagsCogible, or CBichoCogible.TCogible, so the meaning of a given flag is scattered. I'm moving everything onto the nested CBicho.TFlagsCoger enum. The mine maps to FC_MINA, the backpack and bottle get their own matching members, the knife maps to FC_ARMA, and the documents and gold monkey share FC_GENERICO.

I keep the set, clear and set-again sequence and every guard unchanged. Only the constant changes. I need to check that the Set and Clear overloads on the flags object accept the new enum without casts. I also need to check that whatever tests these bits on the pickup side, probably the player's pickup logic, now looks for FC_MINA and not the old value. Otherwise mines silently stop being collectable. A test should cover three cases. A mine freed from a container is pickable. An enemy-armed mine is not. Disarming makes it pickable again.